The ad test that loops until all six (reklamNo, others-shown) combinations are seen is hard to read. A lambda parameter reuses the loop counter's name `i`, and the even/odd check is repeated three times. The test should read clearly without changing what it checks.

Inside the loop, the counter `i` decides whether reklam2 and reklam3 start active, by testing `i % 2 == 0`. That same expression is written again in the tuple added to `seen`. Further down, the assertion over `Enumerable.Range(0, 3).Select(i => i == ad.reklamNo)` uses a lambda parameter also named `i`, which shadows the loop variable. That is confusing, because a reader can take it for the counter. It probably also fails to build under C# language versions older than 8, which reject a lambda parameter that shares a name with an enclosing local.

I will compute the even/odd flag once into a local named `othersShown` and use it for both SetActive calls and the `seen` tuple. Then the recorded state always matches what was set up. I will rename the lambda parameter to `no`, since it runs over ad numbers. The loop bound, the `tiltPlayTimes` check of 5, the per-ad activeSelf comparison and the reklamkapat assertion all stay the same. No other file needs to change.